The goober activation type named `Hover` is misleading, because these goobers are picked up when the mouse passes near them and has moved, not when the cursor rests on them. The enum value should be renamed to `MouseOver`. Existing behaviour must stay exactly as it is.

Goober.GooberData.ActivateType has a value called Hover. This manager uses it in two places. One is the click-handling branch, where a goober of that type calls Pickup instead of OnClick. The other is the per-frame proximity check. That check only picks a goober up when shouldPickUp is set, the goober is OnGround, and DistanceTo the mouse position is under 100. Given that rule, "Hover" describes the trigger poorly, so I'm renaming the enum member and updating both comparisons to the new name. Adding an alias would leave two names for one meaning, so I'm not doing that.

The enum lives in Goober.GooberData, so the declaration itself changes there. Every other reference across the project needs the same update, and those spots still need a look. If goober data is serialized by name, such as JSON or config strings containing "Hover", it has to be migrated or mapped, or it will fail to parse. Data stored by numeric value is unaffected as long as the member keeps its position. A test should confirm that a MouseOver goober is picked up by proximity and that its data still loads with that activation type.